Two settings-menu navigation problems need fixing. On the controls screen, after scrolling with the arrow keys, moving the scrollbar directly to another position should keep that position. On the sound screen, pressing down from "Volume Geral" should return focus to "Resetar". Both should be regression-tested.

On the controls screen, pressing DownArrow moves the Barra scrollbar from 1.00 to 0.20. I suspect the keyboard scrolling keeps driving the scroll position afterwards, so a value set straight on the scrollbar probably gets pulled back. The fix should let a direct value win while keyboard input still scrolls. The test sets Barra to 0.6, waits 0.3 so any per-frame override would have time to act, and expects "Barra [scrollbar 0.60]".

On the sound screen, Navegar 0 -1 from Resetar already reaches the Volume Geral slider. The reverse, Navegar 0 1, probably doesn't get back to Resetar. The slider may be consuming vertical input, or its explicit navigation may lack a down target. I need to check which. Only the vertical axis should leave the slider; horizontal input must still change the volume. The test waits 0.1 after moving down and checks that "> Resetar [button]" is selected again, so the round trip is pinned down.